The game manager setup never wires up player abilities, items or rewards. So those systems are never initialised, and tapping or swiping cannot trigger ability effects such as rage. Swiping currently does nothing. The data supplied to managers needs to carry configuration for these three systems so they can be created and driven alongside the existing ones.

The manager data interface exposes Default, Registry, Heros, Level, Clone, IdleGold and similar sections, but nothing for abilities, items or rewards. The manager pack therefore has no per-system data to give ItemManager, AbilityManager or RewardManager when it registers them. I add Abilities, Items and Rewards properties of type IAbilityManagerData, IItemManagerData and IRewardManagerData, and import their namespaces. The alternative is to pass data.Default to these managers, as DungeonManager does. I avoid that because these systems need typed definitions: ability definitions, item categories with default items, and reward types.

Every implementer of the interface has to supply the new members. The test settings class gets empty defaults. The production data source probably needs the same and still needs a look. The pack registers the three managers after LevelManager. Tap and swipe fetch the Rage ability through the ability manager and must tolerate it being null. Tests should check that the pack builds with empty ability, item and reward settings, and that swipe is a no-op without Rage.